The online-match test currently checks the victory reward by asking BattleManager to calculate it, and it only requires the diamond balance to be "at least" the expected amount. It should instead check what the player actually sees on the result screen, and require the exact diamond total.

Right now the test asserts that CurrentDiamond is at least 10 plus CalculateVictoryReward(), and separately that CalculateVictoryReward() returns 8. That only proves the calculator agrees with itself. It says nothing about whether the result screen showed the reward. The lower bound also lets an over-payment or a double credit slip through.

I'll reach into the match's ResultOnlineController through GetField, take the first entry of listItem as the winner's row, and assert that its lbRuby label reads "+8". Then I'll assert the balance equals exactly 10 + 8. Using the literal 8 rather than calling the calculator keeps the test independent of the code it checks. Treating index 0 as the winner is probably correct, but the row ordering in the result screen still needs a look. The rest of the test, from the next StartMatch onward, stays as it is.